Socket requests in the arena target-info view, and in many other views, pass bare protocol numbers such as 20011 and 21301 to SocketNetCommand. Readers cannot tell which request is meant, and the same number repeats across files. Each request should name its protocol so the code reads clearly and stays consistent.

In this view the embattle lookup is built with mBehavior, the literal 20011 and LoadTargetEmbattleInfo, and it sends targetGpId and teamKey "attackTeam". The battle request on first click is built with 21301, BattleSuccess and BattleFail. The same 20011 also appears in the team-info and player-info views, and 21300 appears in two arena files. Nothing ties these copies together, so a renumbered protocol means hunting for literals by hand. I will switch to the named constants on NetProtocol: ON_GET_TARGET_EMBATTLEINFO_REQUEST for the lookup and ON_ARENA_BATTLE_REQUEST for the battle. Callers elsewhere make the same switch.

Behaviour must not change. Each constant has to equal the literal it replaces, so I need to confirm the values in NetProtocol before relying on them. The added fields, the callbacks and the isClickFirst guard all stay as they are. A test should check that the commands carry the same protocol ids, 20011 and 21301, as before. A grep for leftover numeric ids passed to SocketNetCommand will show which callers are still unconverted.